Running a maintenance command that stops DocuVault, runs the tool and then restarts it leaves the output window in a confusing state. The output of the tool disappears when the restart message overwrites the box. The window also claims DocuVault "stopped" or "started" even when the service call did not succeed. On top of that, options picked in the dialog run together with the arguments on the tool's command line. Users need the full log of the run, options passed to the tool as separate arguments, and status messages only when they are true.

Right now ExecCypressDelegate calls the CypressHandler and throws away its bool result, then signals _event. StopDocuVault and StartDocuVault always append msgDvStopped and msgDvStarted, whatever the service reported. I need that result on the UI thread after ServiceThreadFunc returns. The simplest way is to store it in an instance field, _serviceResult, set just before _event.Set(). The UI thread probably waits on that event, so it should read the field only after the worker has written it. On failure I append msgNewline in place of a false claim, so the next message still starts on its own line.

StartDocuVault assigns _outputTextBox.Text, which wipes everything, including the tool output appended earlier in the same ExecCommand call. I switch it to AppendText. StopDocuVault keeps the assignment, because it starts a fresh run, and its comment should say that it drops the previous command's output rather than the current one's. Before I rely on this I still need to check the order in which ExecCommand calls stop, exec and start, so that Stop is the first writer.

The options loop concatenates each _options entry straight onto psi.Arguments, so each option string must carry its own leading space. I prefix a space for every option and update the comment. I need to check the option strings the dialogs produce, because any that already start with a space will now get a double space. That is harmless for argument parsing but worth knowing. A test should run repair with an option checked through the dialog. It should assert that the output starts with the stopping text, contains the executing line and the tool's per-option echo, and still contains "Starting DocuVault". With no Cypress service present, it should also assert that neither the stopped nor the started message appears.